In the drafting test that checks the floor-finishing run, the final task dialog's expanded report is looked up twice with the same long query. That makes the assertions hard to read and easy to let drift apart. Both checks should read one captured report.

Right now the test calls TaskDialog.Shown.Last(d => d.Title == "Результат выполнения команды").ExpandedContent once for each of two Assert.Contains checks. One checks for "Кладовая 104", the room with no floor under it. The other checks for the message about layer №3 in the type Пол Ламинат being too thin. The two lookups are identical, so the lines are noisy. If someone later changes the dialog title or the selection in one place only, the two assertions could quietly look at different dialogs. I'll put the expanded content into a local named report once and assert against it in both places. That matches the same kind of tidy-up going into the release and room-development tests.

Behaviour doesn't change. Last still throws if no dialog with that title was shown, as before, and it is evaluated at the same point in the test. Nothing between the two assertions shows a new dialog, so reading it once is equivalent. The riser and schedule assertions that follow stay as they are, and no production code needs to change.